BatchSync mishandles two common situations. Drawings whose extension is upper case, such as LINE1.DWG, are skipped without any message. Failures are also hidden. When the Inventor host is not running, or a layout cannot be opened, the file still counts as a success. In folder mode, a later successful file overwrites an earlier failure, so the run exits 0. Scripts and users rely on the exit code to detect problems. Drawings should be recognised whatever the case of their extension, and any failed file should make the whole run report failure.

Today the single-file path accepts a file only when `Path.GetExtension(path)` equals ".dwg" exactly, so "LINE1.DWG" is silently ignored. The folder loop relies on `GetFiles("*.dwg", ...)`, which leaves case matching to the filesystem. In the sync step, a null automation object only logs the reason, and a failed open leaves nothing open, so neither case ever marks the file as failed. The static `exitCode` is documented as holding only the most recent sync, so in folder mode each file overwrites it and the last file decides the result.

For the extension I use `StringComparison.OrdinalIgnoreCase` in both places. In the folder I enumerate everything and filter on `FileInfo.Extension`, so the result does not depend on how the platform treats the search pattern. That filter probably needs System.Linq in scope, which I have to check. For the two silent failures I throw `InvalidOperationException` with a message saying which case occurred. I expect the existing error handling around `SyncProcess` to turn that into the "failed" log line and exit code 3, but I still need to confirm that it catches this exception type. Throwing is better than setting the exit code by hand at each site, because all failures then take one path.

In folder mode I keep a local `folderExitCode` and record the first non-zero result from `SyncProcess`, then assign it to `exitCode` after the loop. The loop still tries every file, so one bad drawing does not stop the rest from syncing. The doc comment on `exitCode` and the comments near the extension check and the null check need updating to match.

Tests should cover the following:
- A drawing named in either case is synced, and its .iam sits beside it, derived from the drawing path rather than a hard-coded lower-case name.
- With `InventorAutomation.HostRunning` set false, the run exits 3 and logs the failure. The flag is restored in a finally block so other tests are not affected.
- In the folder test, an upper-case drawing is synced, and a failing drawing forces exit 3.
- After the layout data moves so that a different file fails, the run still exits 3. Enumeration order is not guaranteed, so this checks that the failure survives whichever file comes last.